Taps and presses pass through screens and overlays that should block them. A menu opened over the city still lets a tap collect coins from a building, and a tap on the way back from that menu does the same. The bottom tab menu can be pressed from under popups, avatars and building moves. Input should reach only what is on top, so covered UI cannot be triggered by accident.

In the city income test a full cycle sits in the CityHall pool, and a tap on the hall collects it. I want to pin down that a tap does nothing while a menu screen covers the city. The test opens the settings screen through the Escape key and the settings button, then taps the hall, and expects zero coins and the city UI still in Playing. Then it presses the back button, waits a second, taps the screen centre and waits again. This checks that the tap that ends the menu does not fall through either. Only after that should the normal tap on the hall yield its 10 coins. The blocking itself probably lives in the input routing and the screen and popup code. Sibling tests pin the same rule for popups, where the back button must refuse presses, and for the avatar panel and the moving state, where the tab menu must refuse presses.

The same test file has a server time-delta check with a window of one second either way. The server answers in whole seconds, and the device reads its own clock only after that answer comes back. So the stored LastTimeDelta can legitimately land about a second further off than the window allows. I'll widen it to serverAhead ± 2 and add a comment with that reason, so nobody tightens it again.